The diagnostic checks give misleading results in two places. The folder-rights check only counts Allow rules granted to the token's owner SID, so a user who gets write access through a group, or through their own user SID, is reported as lacking rights. The ping check stops at the first address whose name can't be resolved and marks the whole check as an error, hiding the results for the other addresses. Both checks should report what is actually true for each folder and for each address.

In the folder check, the rules returned by Directory.GetAccessControl(folder).GetAccessRules are filtered to those whose IdentityReference equals WindowsIdentity.GetCurrent().Owner and whose type is Allow. The comment says this outright: rights granted through group membership are not counted. In practice the owner SID is often not where an ACL grants access. Rights usually come from groups like Users or Administrators, or from the user SID itself. So the check wrongly fails. I'll fetch the current identity once and build a list of SID strings from Groups, User and Owner, then filter with Contains against that list. Deny rules stay ignored, as before. Calling GetCurrent once also stops the code from re-fetching the identity for every rule. User is probably non-null for a normal token, but that is worth a check.

In the ping loop, Dns.GetHostEntry(address).AddressList[0] runs before the ping, and its result is never used. The existing comment admits that an unresolvable name throws and sends the whole check to the error branch, which drops the remaining addresses. I'll keep the lookup and wrap the body of each iteration in a try/catch. A throw from resolution or from ChecksManager.PingAdress then adds a "Failed" detail for that address only, the same as a non-success status does. Removing the lookup would also stop the abort, but resolution failure is useful signal, so it should be reported per address.

Tests should cover two cases. First, a folder where access is granted only through a group should now pass. Second, a list with one bogus host among good ones should give one failed detail while totalSucces still counts the rest.